The movements screen for salary movements (the Movimiento screen over MOVISUELDO) can look up and show movements, but it cannot save them. Creating a new movement, editing an existing one and deleting one do not reach the database. A movement must be saved whole or not at all: its header, its detail lines, and the invoice, loan, purchase and withholding amounts shown in its side panels. Each save must also leave an audit entry. Without this the screen is read-only for its main job. The modify path also reads the wrong "generated" mark today.

The movement class today only reads. It loads headers and detail tables for the screen, but it has no operation that writes MOVISUELDO or MOVISUELDODETALLE. The form's save branch needs one call for a new movement, one for a modification and one for a deletion. The modify branch also computes hora, the highest GENERADO of the existing detail lines, so regenerated lines keep that mark. That lookup currently passes Val(TextBox1.Tag) with "'---" appended to Descripcion_Tabla, so the value it searches on is not the plain CODMOVI. It needs to pass just the code. While I am in these files I am also qualifying a few ambiguous references (System.IO in ImportarMovimientos, MdBuscador.Campo2_clave), probably so they keep resolving once the project compiles against these changes.

Each operation opens the connection, begins a named transaction on the shared cmd, and commits only after the audit row is written. I pass cmd to auditoria.InsertarTabla so the audit row is part of the same transaction. The flags are 1,0,0 for insert, 0,1,0 for modify and 0,0,1 for delete. On any failure I roll back to the named transaction, show the exception and return False. The connection is always closed in Finally. For the insert I also close an open reader first, since the header batch returns the new keys through dr.

For the insert I work out both keys in one SQL batch inside the transaction. CODMOVI is the table-wide MAX+1. NUMMOVI is MAX+1 per CODEMPRESA, because that is the number the screen shows on Nuevo. The batch then selects both values back. Doing this in the same statement as the INSERT is simpler than a separate lookup from the form beforehand.

Detail lines are written by one shared routine. It skips deleted rows and numbers the lines from 1. The screen's CODIGO column becomes CODEMPLEADO, and GENERADO is 0 on insert and hora on modify. Amounts go through a helper that returns 0 for empty or non-numeric values and otherwise uses CDec. That means "1.500,50" relies on the current culture, which the screens already use. Empty FECHADESDE or FECHAHASTA values become NULL and are not saved as empty strings.

For modification I update the header, delete all detail lines and reinsert them from dtDetalle. Diffing line by line would add complexity and gain nothing, because the line numbers are regenerated anyway. The side panels need more care, because their rows belong to other documents. I write each panel amount back to the row it was loaded from, matching on the key column. Then I delete this movement's rows whose key is no longer in the panel, using NOT IN over the keys read from the panel, and ISNULL so rows with a null key are handled too. One routine serves all four cases:
- CTACTE goes to FACTURAAFECTADARRHH (CODAFECTADA, IMPORTEAFECTADO).
- ANTICIPO and PRESTAMOS go to PRESTAMOAFECTADO. That table is keyed by NUMMOVI, CODTIPOMOVI and CODEMPRESA, and its column CODAFECTADO is fed from the panel's CODAFECTADA.
- Purchases go to COMPRASRRHH (CODCOMPRA, IMPORTECOMPRA).
- Withholdings also go to COMPRASRRHH, through CODMOVIRETEN (CODRETEN, IMPORTERETENCION).
A null panel is skipped entirely. Deletion removes the detail lines, the header and the movement's purchases. It frees the withholdings by setting CODMOVIRETEN and CODRETEN to NULL and IMPORTERETENCION to 0, so a later generation can pick them up again. It also deletes the CTACTE or loan links, depending on the movement type.

Tests should cover these points:
- Two companies get independent NUMMOVI sequences.
- Detail lines are numbered 1..n and deleted rows are left out.
- Empty dates are stored as NULL.
- A modify keeps the prior GENERADO value.
- A panel row removed in the screen disappears from its table, while the rows that stay carry the edited amounts.
- Deleting a movement leaves its withholdings unlinked with a zero amount.
- A forced failure partway through leaves neither a header nor an audit row.